When a player turns sound off while a track is playing, that track keeps playing. For example, if I tap the sound toggle on the main menu and then start a level, the main menu music carries on instead of stopping. The same happens for the level selection, level completed, game over, instruction panel and gameplay music, and pausing does not pause the gameplay track either. Once sound is off, stopping and pausing music should still work, so the player is not left with music they tried to silence.

In the sound manager, every stop method is wrapped in an `if(isSoundOn)` check: `MainMenuStopSound`, `LevelSelectionStopSound`, `LevelCompletedStopSound`, `GameOverStopSound`, `GamePlayPanelStopSound` and `InstructionPanelStopSound`. The pause method `GamePausePanelStopSound` is wrapped the same way. A comment above the main menu one even says that stop calls are gated, so a track already playing is not stopped once sound is off. That is the cause. The flag exists to keep new sounds from starting, but it also blocks stops. So a track that began while sound was on goes on until something else stops it.

My fix is to drop the guard from all the stop and pause methods and leave it on the play methods. Stopping or pausing an AudioSource that is not playing is harmless, so the guard protects against nothing on that side. Another option would be for the sound toggle to stop every source itself when sound is turned off. That would only cover the moment of toggling, and the same gate would still be repeated across seven methods. Removing the gate means each stop call does what its name says. I also delete the comment, since it would no longer be true. I should still check whether the toggle handler or anything else relies on stops being skipped, and whether other stop-style methods further down the file carry the same guard.

A test should boot the game, tap `SoundOnButton` to turn sound off, start a level such as "DvilsEye", and assert that the `mainMenuSoundRef` AudioSource is no longer playing.